The remote-control grading check cannot run against the play strip. When the scripted grade-mark pass is asked for while an attempt is being graded, it always refuses, saying the pass is not wired to the strip. That means nobody can confirm, on a live attempt, that notes played on the on-screen keyboard end up graded and coloured correctly. The wanted outcome is a pass that plays the check's scripted steps into the current attempt, one chord at a time. Each graded result should be logged. Repeated calls should report progress and then give the final verdict, with a failing verdict returned as the refusal. It must work in both wait-for-me and timed modes.

Today PerformGradeScript on the strip does two things. It refuses with "no attempt is being graded" when Grader has no CurrentAttempt, and otherwise it always refuses with "the scripted grading pass is not wired to the play strip". GradeMarkCheck already defines the steps (Right, Wrong, Skip, Late), the margins, TimingClass, Receipt and Verdict. What is missing is a driver on the strip that feeds real key taps into the attempt and reads back what was graded and drawn.

A remote call cannot block while notes are played over many frames, so I keep the pass in a private field and drive it from Update. Calls then behave in three ways. The first call builds the pass and returns a description of what it will play. A call while the pass runs returns "step k/n". The first call after the pass has ended clears the field and returns either "passed N receipts" or the verdict as the refusal. Receipts go to the log as they are taken, so the output is useful even if nobody polls at the end.

I pick the chords from the attempt's AllMarks graded notes. I skip rests, notes already skipped or complete, and notes before the start beat: the current beat when WaitForMe is on, otherwise Options.BeatStart. In timed mode I also drop notes whose attack is less than 0.25s ahead, so the first tap cannot already be late. The notes are grouped by beat into chords. I map script steps onto those chords. A Right step replays the previous chord instead of consuming a new one, and the mapping stops early if the chords run out. Wrong taps a neighbouring semitone, choosing down if up would land on a chord tone. Skip taps nothing.

Timing differs by mode. In WaitForMe I wait until the previous chord has a receipt before playing the next. A Late step also waits out the maximum think time plus the late margin after the last key landed, divided by the tempo multiplier squared. In timed mode I play at the expected attack time. A Late step adds TimedLateSeconds. I also subtract a lag measured on the first press, taken from the note's TimeStart against the expected attack, so that input latency does not turn every tap into a late one. That measurement needs an OnNotePressRelease override, which also records LandedAt.

I take a receipt only after the chord's first note reports IsComplete and has stayed that way for ten frames, so the renderer has caught up. The receipt finds the MusicRenderer whose Grade is that note and the note-head glyph on the note sorting order. From it I record the drawn colour, whether its x falls within the screen width, hit state, timing class and the think time in WaitForMe. If the attempt changes under the pass, or a tap is refused by the virtual keyboard, I end the pass early. The reason is combined with whatever Verdict says about the receipts so far.

To test this, I would check that the first call reports the planned steps and start beat. Calls in progress should report step counts. The final call should return "passed" only when Verdict accepts the receipts, and should return the verdict text otherwise. Swapping the attempt mid-pass should yield "the attempt ended". Both modes should pass on a plain score, and a score with adjacent semitones in a chord should produce a wrong pitch outside the chord.